Several widely used helpers have opaque names. GlobalVars.auu and GlobalVars.auv return the screen width and height, and the gun firer's per-frame tick is called nm. Readers cannot tell what these calls do at the call site. They should be renamed to descriptive names across the project, with no change in behaviour.

In this file the per-frame override calls gunFirer.nm() before the bomb countdown logic. The KineticEnergy rays setup places them at GlobalVars.auv()/2 on y and 1900 deep, and a comment there refers to auv by name. The rename does not change any values. The rays still sit at half the screen height. The scroller, HUD text, carnival laser and off-screen arrows elsewhere keep the same integer-division arithmetic, only with the height and width calls renamed to GetScreenHeight and GetScreenWidth. The gun firer's tick becomes Update, matching Unity's usual naming. The scroller's position getter becomes GetCurTouchPos.

A rename is cleaner than adding wrapper aliases beside the old names, because aliases would leave two spellings in use. Every call site and every comment that names the old identifiers has to move together, or the build breaks or the comments go stale. Because the gun firer's method will now be called Update, I still need to check whether that class is a MonoBehaviour. If it is, Unity would start calling it on its own, in addition to this explicit call. A test should show that positions and the firing cadence stay the same.